Two of the creator source files in the skin editor hold each other's contents. One has the abstract `ElementCreator` base class together with `SkinCreator` and the catch-all `SkinElementCreator`. The other has the creators for composite images, drawn images and generic elements. Anyone looking for the base class or a specific creator opens the wrong file, and history and blame end up attached to the wrong place. Each file should hold the code its purpose implies. Nothing should change for users: every creator keeps its name, description, icon lookup and creation behaviour exactly as it is now.

Right now this file opens with `using System`, then declares the abstract `ElementCreator`. That class has the lazily loaded `Icon` property, which reads a PNG from the icons folder using `Name` and logs failures through `Log.Instance`. After it come `SkinCreator`, which refuses to be auto-created and returns a new `Skin`, and `SkinElementCreator`, which accepts any name and prompts through `InputBox` when the name is "custom". The companion file holds `CompositeImageCreator`, `DrawImageCreator` and `GenericDrawableElementCreator`, each wrapped in its own `#region`. The two files simply have their contents the wrong way round.

The fix is to swap the contents outright, not to rewrite anything. This file receives the three drawable-element creators exactly as they stand. `CompositeImageCreator` keeps the description "Composite Image", the name "CompositeImage", and builds a `CompositeImage`. `DrawImageCreator` keeps "Image" and "DrawImage", and passes `rootPath` to `DrawImage`. `GenericDrawableElementCreator` keeps "Generic Element" and "Element", and builds a `GenericDrawableElement`. The other file takes the base class and the two skin creators, including its "automacaly" comment and the `pName` parameter names, unchanged.

I could merge everything into one file, or split each creator into its own file. Either would spread the change further than the naming problem needs. A straight swap keeps each diff a pure move and leaves nothing for a reviewer to re-check for logic.

One detail needs care. Without the base class, this file no longer uses `String`, so the `using System` directive goes. The three drawable creators only use lowercase `string`. The other file uses `String` in the abstract members and `SkinElementCreator`, so it must gain `using System`. `System.Drawing` and `System.Windows.Forms` stay at the top of both files. Both files stay in the `SkinEdit` namespace, and all types remain in the same assembly. Compilation therefore does not depend on which file declares the base class. The project file probably already lists both files, so it likely needs no edit, though that is worth a quick look. I also want to confirm that no other file defines any of these six classes. A duplicate after the swap would break the build.

Since behaviour is meant to stay identical, the main check is that the project builds. A useful test would pin down the registry of creators. Each creator's `Name`, `Description` and `canCreate` answers should be unchanged. `SkinCreator` should still return false for any name. `SkinElementCreator` should still accept any name. `DrawImageCreator.create` should still hand back a `DrawImage` built from the given root path. If the editor chooses creators in list order with the catch-all last, that ordering lives elsewhere and is untouched here. Still, a test that resolves "DrawImage", "CompositeImage" and "Element" to their specific creators would catch any accidental regression.